The export query for issued NF-e notes requires every filter. Callers cannot leave out the issuer (idCadastro), the note-number range or the issue-date range. If any of these is null, the comparison in SQL is never true, so the export returns nothing instead of treating that field as unrestricted. We want a null issuer, number bound or date bound to mean "no restriction on this field". The group filter must still apply, and paging forward by note ID must keep working. The received-notes export needs the same behaviour, so the two stay consistent.

Today the query over MID_NOTA_NFE puts every condition straight into the where clause: ID_NOTA > idNota, equality on ID_CADASTRO_EMISSOR_FK, both NF_NUMERO bounds, both NF_EMISSAO bounds, and ID_GPECON_FK. When a caller passes null for idCadastro or for any bound, SQL compares the column against NULL. That comparison is not true, so the whole result is empty. A caller who only wants to narrow by date, say, is forced to invent artificial extremes for the number range and the issuer.

I plan to guard each optional comparison inline, in the form (param == null || column op param). LINQ to Entities should turn the parameter null check into a SQL predicate, so the query keeps a single shape. The other option the code points to is the pattern already used for lxStatusNota, where the filter is appended conditionally with querySelect.Where. That would also work, but it is applied after the projection onto Notas, and that type probably exposes none of the range fields. Moving to it would mean restructuring the query, so inline guards are the smaller change.

ID_GPECON_FK stays mandatory, and so does ID_NOTA > idNota, so paging and group scoping are unchanged. The received-notes query on MID_NOTA_ENTRADA gets the same treatment so both exports behave alike. That query compares through NF_NUMERO.Value, which still needs a look to confirm it translates cleanly inside the guard. The lxStatusNota filter and the five-minute timeout stay as they are. Tests should cover a few cases: every optional parameter null returns all notes of the group past idNota, a single null bound leaves the other bound enforced, an explicit issuer still excludes other issuers, and paging by idNota still advances.